In the cross-charging report (B1019_Querverrechnung), the group headers for cost unit, project, unit, employee and activity each show the sums of amount, duration and billable duration, but in different columns from header to header. On the employee header, the name even runs into the next value. Each sum should sit in the same column in every group header so the report reads as a clean table.

Each GroupHeader in the cross-charging report has its own TextBoxes bound to Betrag, DauerInSekunden and DauerVerrInSekunden. These were probably placed by hand per section, so their Left positions drift from one header to the next. On the employee header, the name box is probably wide enough, or the value boxes far enough left, that the name overlaps the first sum. The fix belongs in the report's designer layout. I'll align every group header's sum TextBoxes to one Left per field, probably the column of the matching detail or column-header field, and narrow the employee name box so it ends before the first value. It needs a look whether any header uses a second TextBox for the same DataField, for example a formatted duration. That would also have to share the column or the check fails.

A test should pin this down structurally, not by rendering. I'll instantiate B1019_Querverrechnung and walk every GroupHeader in Sections. For each of the three field names, I collect the Left of every TextBox with that DataField and assert that exactly one distinct value exists. This catches any future header that drifts out of alignment. The test needs System.Linq and the SectionReportModel namespace for GroupHeader and TextBox. It does not check the name overlap directly, so that stays a layout fix I'll verify in the designer.